In MainViewModel, the comment about inspection, network calls and saving happening away from the monitor sits above the Owns helper, yet it describes the resolve flow. Readers take it as documenting the wrong member. It should be placed so it explains the method it actually describes.

Right now the comment reads "Inspection, network calls and saving all happen away from the monitor. Every await is followed by the ownership check below…". It sits directly above Owns, the one-line predicate that checks disposed, reference equality with state.Identity, and the Uid. The phrase "the ownership check below" only makes sense if the comment sits above an async method whose awaits are then guarded by Owns. ResolveAsync is that method: it takes a WindowObservation, does the inspection and saving, and re-checks ownership after each await. So the fix is to move the comment below Owns and above ResolveAsync, wording unchanged.

I considered rewording it to fit Owns, but the text describes the workflow, not the predicate, and Owns is self-explanatory. The move changes no behaviour, so there is nothing to test. I still want to read ResolveAsync to confirm that every await is followed by an Owns check, so the comment stays true.